The example's Boot scene builder always loads the shipped Phoenix/OfflineSettings.xml. Tests need the same scene but with other settings text, or with no settings file at all. Today they copy the scene by hand, and that copy can drift from the real example. Let callers supply the settings asset instead.

Today Build() creates the PhoenixCore, sets UseOfflineSettings, and fills OfflineSettingsFiletable.AndroidGoogleSettings directly from Parts.Data("Phoenix/OfflineSettings.xml"). After that it sets the start scene and builds the rest of the hierarchy under the core's transform. Because the file is fixed in the middle of the method, the test helper PhoenixBoot rebuilds the ads, Fuse SDK, Unibill and purchase objects itself. That duplicate can fall out of step with the example.

I'll keep the parameterless Build() so existing callers behave as before, and make it delegate to a Build(TextAsset settings) overload that places the given asset into AndroidGoogleSettings. Null has to pass straight through and mean "no settings file", because the tests build with null. The tests can then call the example, find the core with FindObjectOfType, and override LoadStartScene and StartScene afterwards, since nothing wakes before the first Host.Step. The tests also need to change: the purchase, TestTarget and biller now come from the example. A test should confirm that the shipped settings still load, and that a null asset leaves AndroidGoogleSettings empty.